For editions where neither the S6/S9 check nor the trade-edition check matches, the bill-type query gets " and ..." filters appended with no WHERE clause, so the generated SQL is malformed. Those editions need a valid query with the later filters still applied.

Right now the query only gains a WHERE clause inside one of two version branches: the S6/S9 branch or the trade-edition branch (商贸一代三代). Everything after them, starting with the check on UserConfigSetting.IfSType, appends fragments that begin with " and". The existing comment already says this: when no branch matches, strsql ends up with "and" but no "where". I could add an else to each branch, but the two branches are independent ifs, so no single else covers the "neither" case. Checking the built string after both branches is simpler. If strsql has no " where " yet, I append " where 1=1". That clause matches every row, so the later " and" filters attach cleanly and the rows returned do not change. I am also rewriting the comment so it describes the new behaviour.

One caveat: the Contains check is case-sensitive and looks at the whole string. So a lowercase " where " already in the base query text would skip the fallback. That base text probably deserves a look. The separate risk of a double "where", if an edition matched both branches, is untouched here and still needs a look on its own. A test should build the query for an edition outside both checks and assert that it contains "where 1=1" followed by the "and" filters. It should also confirm that S6/S9 editions still produce exactly one WHERE.